In the zombie level the player's pistol doesn't fire the zombie bullet. Today the tests spawn the bullet prefab by hand in front of the zombie, which skips the player's weapon entirely. Shooting with the pistol in the zombie scene should fire the raycast bullet that damages zombies and leaves the hit effect. The tests should go through the real pistol so that path is covered.

At present the zombie test builds a point at the player's chest, aims from there at a point a metre up the zombie, and instantiates ZombieScene.BulletPrefab four times, waiting 0.2 s after each. That bypasses PlayerScript, so nothing checks that the player's own shot produces a zombie bullet. ZombieScene is moving the prefab onto the player script as ps.zombieBullet, so the static BulletPrefab is going away and these tests have to fire through the weapon instead. That is also the better check, because it covers the real gameplay path.

So the test grants the pistol with PlayerScript._IsGotPistol before the first run and equips it with "MainPlayer SetWeaponState true". Before each shot it turns the player toward the zombie. The aim is flattened to y = 0 so the player only yaws and doesn't tip over. Then it sends "MainPlayer ShootPistol" and runs a full second, which probably leaves room for the shot animation or fire delay rather than the old 0.2 s. At 30.25 damage per bullet, four shots should still kill the zombie. The ragdoll assertions stay: the zombie ends up disabled and untagged. The test name now says pistol shots rather than bullets.